The DATEV Buchungsstapel export takes a line's gross amount from the journal line loaded from SAP. That line also carries its debit, credit and side. So gross amounts, which only the export needs, sit in the shared loading model. The interim-account check also adds up the journal line itself, not the record that goes into the stapel.

The export should work out each line's gross value for itself, from the line's amount and its tax lines, with tax on the opposite side subtracted. The same value should drive both the written amount and the interim-account totals. The exported figures must not change.

Today the export loop calls Check.CheckVat() once, before the loop, to set bGross. A line is exported gross when that flag is set and the line is neither GoTo9999 nor a VAT line. For such a line it reads JLine.GrossAmount, and the same JournalLine goes into SetContraValues and AddAmount. GrossAmount, Amount, DebCred, Debit and Credit all live on JournalLine. So the loader model holds a figure that only the export uses, and the loader tests assert on it.

I move DebCred, Debit, Credit and Amount into the shared base class. I drop GrossAmount from JournalLine. In the loop I build a JournalLinesMultiAccount from each JournalLine, set its GrossSum to the same formula, Amount plus the TAX1 sum signed by CrditDebit against DebCred, and store CheckVat() in VatCredDebEquals. That object then feeds SetContraValues, SetLineAmount and AddAmount, so the written amount and the interim totals use one value. I could have kept the property on JournalLine and passed that instead, but that leaves the gross logic in the loader model.

AddAmount now takes JLineBase and casts to JournalLinesMultiAccount when GrossAmount is true. A plain JournalLine passed with gross set would fail the cast. The existing catch probably hides that, so every gross caller needs checking. CheckVat() now runs inside the loop, after earlier lines have gone through AddAmount. If it reads the running amounts and not only the VAT added up front, the gross decision could change partway through a document. I need to confirm that before relying on it. The loader test assertions on GrossAmount go. Export-level tests should pin the gross figures they covered, 238 for the 8400 sale line and 499.8 for the 1590 interim line. They should also pin that FIX-LINE lines stay out of the interim totals.